Several single-line `if` statements in the Toolbox app services return early without braces, which goes against the codebase's brace style and makes later edits easier to get wrong. Every guard clause should use braces, and behaviour must stay exactly the same.

In `EditInformationItem` and `ProduceInfoItem`, the early exit after `DialogService.RequestInput` returns false is a bare `return null;` under an unbraced `if`. The logic is correct. The problem is style: an unbraced body is easy to extend wrongly, because a second statement added beneath it would run every time. The project probably enforces braces elsewhere, and these guards stand out. Since only this file is changing, these two guards are the whole of it.

I'll wrap each `return null;` in braces and keep the condition, the `out` variables and the return value as they are. I won't invert the conditions or merge branches, since the control flow should stay identical. No behaviour changes, so existing tests need only continue to pass. If a test exists, it should confirm that cancelling the dialog still returns null and does not call `AddInfoItemAsync`.